The interrupt-context instruction handler uses cryptic local names, `cs` for the collected context names and `ictx` for the entered context. They make the code hard to read and review. The names should say what the values hold, and behaviour should stay exactly the same.

The handler walks `instruction.parameters`. It gathers context names into a list called `cs`, adding an empty string for the default when the first parameter turns out to be the interrupt label. Otherwise it adds each parameter with `AddDistinct`. It then passes the list to `EnterInterruptContext` and keeps the result as `ictx`, attaching `onInterrupt` only when one was built. Neither name tells a reader what it holds, so I am renaming `cs` to `contextNames` and `ictx` to `interruptContext`. The names come from what the values are, and `interruptContext` matches the method that returns it.

This is a rename only. The loop's control flow, the default empty-name handling, the `AddDistinct` call and the null check on `onInterrupt` stay as they are. The call-block handler gets the same cleanup, `rps` becoming `runtimeParams`. Since behaviour does not change, any existing tests for entering interrupt contexts with and without a label should keep passing; no new test is needed.